The farm message handler widens every catalogue ID to int before looking it up in GameData. Those IDs arrive from the server as shorts or bytes, and the catalogues store them at those widths. Now that the lookups are keyed by the IDs' own widths, the int calls no longer match and the handler does not build. The handler should pass each ID at the width its catalogue uses: products, house items, trees, upgrade materials and particles, clan icons and parts. Every lookup must still find the same entry it finds today.

Each time the handler decodes a farm message and needs display data, it calls a GameData getter with the ID cast to int. This happens for products, outside and inside store items, trees on a plot, upgrade rocks and particles, placed house items, clan icons and parts. The IDs come from the stream at smaller widths. Product IDs are read with readShort, the avatar's idImgClan is a short, and the part ID comes from an array filled with readShort. The int cast is only a widening that the old int-typed getters needed. The getters are being retyped to take short keys, sbyte for tree IDs, and an sbyte kind for house items, so that they match how the catalogues store their keys. An int argument will not narrow to those parameters on its own, so every call site in this handler fails to compile.

The fix at each call is to cast to the parameter's type instead of int. That means short for getProductInfo, getHouseItemInfo's ID, getMaterialUpdateInfo, getUpdateParticleInfo, getIconClanInfo and getPart, and sbyte for getTreeInfo. For the placed-item path, getHouseItemInfo also gets (sbyte)b20 as its kind. Where a field is already that width the cast does nothing, and I keep it so every call reads the same way. The literal kinds 2 and 1 in the store paths are constants, so they convert without a cast.

One alternative is to keep an int overload in GameData and leave this file alone. I don't want that. Two signatures per lookup invite drift, and the catalogue keys are short or sbyte anyway. Another is to change the field types on ProductItem, HouseItem and the tree cell. That reaches much further, and it still wouldn't cover the locals such as idicon and b20. Casting at the call site is the smallest change that makes the handler agree with the new signatures.

The edge cases are about narrowing. If a source value is wider than the parameter, the cast truncates silently. I still need to check the declared types of cellFarm.idTree, cellFarm3.idTree, houseItem.IDInfo and idicon. If idTree is wider than a byte and a tree ID above 127 can ever arrive, the sbyte cast would look up the wrong tree. Negative sentinels such as -1 are kept by both casts. The tree lookups sit behind a check that idTree is not -1, and the clan icon lookup runs only when idClan is not -1, so sentinels mostly don't reach the getters. When a lookup returns null, each site already keeps its default fields or leaves the array slot null. That behaviour does not change.

Beyond this handler, any other file that calls these getters with an int needs the same treatment. The retyped GameData itself has to compare its stored keys at the new widths. Newer code such as StableManager's harvest already passes a short product ID straight to getProductInfo.

A test should decode a sample farm message for each path and check that names, images and listRock entries resolve to the same catalogue entries as before. It should also cover an unknown ID leaving defaults or a null slot. The inside store path should be included, since it looks up kind 1 while setting KindInOut to 2. The placed-item path should be included too, where the kind comes from b20.